Every static-data loader class, including the effect-table loader, repeats the same logic: open the file from the outer static data folder, fall back to the packaged copy, log a warning if neither exists, and yield once. I want that shared behaviour written once, so each loader only says what it reads.

Today CEffectInfoLoader.Load(strFileName) is a coroutine. It builds an XQFileStream, tries GlobalValue.s_StaDataDir and then GlobalValue.s_InStaDataDir, calls StaticData.EffectInfoMgr.Load(file) if either opens, and otherwise logs "No exist <name> file." through Debug.LogWarning. It then yields null. ExpDataLoader, CAchieveInfoLoader, ChatMotionLoader, CMusicDataLoader and the others copy this word for word. Only the manager calls differ. I'm moving the open, fallback, warning and yield into a StaticDataLoader base class. Each loader overrides a protected Read(XQFileStream) that holds just its manager calls. For CMusicDataLoader, the three calls on one stream keep their order.

Callers probably still call Load(strFileName) as a coroutine. The base class has to keep that public signature, the order of outer directory before packaged directory, and the exact warning text. That needs a check. A test should confirm three things: the outer copy wins when both exist, the packaged copy is used when only it exists, and a missing file logs the warning without calling Read.